GenerateADT_A21 and GenerateADT_A22 hand back raw text that still contains the BlankField marker and literal "<CR>" tokens. The other ADT builders return finished messages. These two should behave the same way, so callers get valid HL7 text and do not have to clean it up themselves.

Right now GenerateADT_A21 joins the MSH, PID and PV1 segments and returns the result as it is. GenerateADT_A22 does the same with MSH, EVN, PID and PV1. The comment in GenerateADT_A21 says it differs from the other ADT builders because it leaves BlankField and "<CR>" in the text, and any caller has to strip the marker and expand the tokens itself; the comment in GenerateADT_A22 says it behaves like GenerateADT_A21. That is inconsistent. A caller that forgets either step sends malformed messages.

The fix is to apply the same post-processing the comments describe inside each method, just before the return. BlankField gets replaced with an empty string and "<CR>" with Environment.NewLine. That matches what the other builders probably do. I still need to look at existing callers of A21 and A22: if any of them already do this cleanup, running it again is harmless, but the duplicate code can go. The comments that describe the old behaviour go away with it. A test should check that the output of both methods contains neither BlankField nor "<CR>" and that segments are separated by Environment.NewLine.